The entity-merge code in `CombatEngine` is hard to read. One local flag is named as if it meant "this creature is a known boss", but it actually means "trust the boss flag carried by this observation". That flag can be true while the observation reports the entity is not a boss. The name invites wrong edits to boss tracking. The event-validation predicate near the end of the class also has extra parentheses that make its conditions harder to follow. I want both pieces made clearer with no change at all to how entities or events are handled.

When an observation comes in, the merge code computes a local called `creatureIsKnownBoss`. It is `(usesObservedIdentity || observation.IsBoss) && observedRelationshipCurrent`. When it is true, the new `EntityInfo` takes `observation.IsBoss` and stamps `BossIdentityObservedAt` with the observation's timestamp. Otherwise it falls back to `previous?.IsBoss` and the previous timestamp. So the flag can be true while `observation.IsBoss` is false: a current, identity-bearing observation saying "not a boss" correctly overrides an earlier "boss". The name hides this. A reader could easily think the branch only runs for bosses and simplify it wrongly. I'll rename it to `usesObservedBossFlag`, which says what it decides: whether the observed boss flag wins over the previous one. I'll keep the expression, both uses, and the `?? default` / `?? false` fallbacks exactly as they are.

In the validation predicate, two clauses wrap `e.Kind is not (...)` in an extra pair of parentheses before `||`. In C# a pattern test binds tighter than `||` and `&&`, so those outer parentheses do nothing. I'll drop them. I'll leave the parentheses that group each whole `... || ...` clause against the surrounding `&&` chain, because those matter. I'll also keep the inner `(e.Kind is CombatEventKind.Heal or CombatEventKind.SkillCast)` as it is, since it sits inside an `&&` run and reads more clearly grouped. I'm not going further, for example by pulling the predicate into named helpers, because the goal is a small readability change with no behavior risk.

Nothing else should need to change, since the local is private to the method. Behavior stays the same, so I don't expect test changes. If coverage is thin, a test should pin down four cases. A current, identity-bearing observation with `IsBoss` false clears an earlier boss flag and updates `BossIdentityObservedAt`. An observation older than `BossIdentityObservedAt` without observed identity keeps the previous flag. Heal or SkillCast with unknown source and no target is rejected. Damage with no actor is rejected.